In the host's clinic scene, two objects are built with no size or placement, so they do not sit where the game code expects them. The find-worm popup has no on-screen area, and its worms have no sprite frames to cycle through. The progress bar under the UI camera has no real scale, so the falling stars it spawns do not come onto the screen in the right place and cannot be tapped where a player would tap them. Both should be laid out as the running game expects, so that a tap on a landed star or a worm behaves as it does in play.

Right now FindWorm makes "findworm_pupup" as a bare object. It has no RectTransform size and no Image, and it sits at the origin. Each worm's m_WromSpriteArr is an empty array. ProcessBar puts "GameProcessBarManager" straight under the UI camera as a plain transform, with no canvas, at default position and scale. The game code works in pixels: the bar's star slots and jumps, and the worms wandering within 200 of the popup's centre. Against objects placed like this, those pixel values land off-screen or nowhere sensible. An empty sprite array also probably leaves the worm animation with nothing to show.

For the popup I'll add a RectTransform and an Image. I'll size it to Screen.width by Screen.height and centre it at half the screen, so the worms' 200-unit wander stays visible. Each worm gets two Sprite frames. For the bar I'll make it a Canvas child of the UI camera at local (0, 3, 1), scaled by 1/100. That way pixel offsets map into world units in front of the camera and the bar's centre lands near the top of the screen (512,684). I could move each star by hand instead, but that would repeat the game's layout in the host. Making the parent speak pixels lets the existing code place them.

Tests should check that a spawned MoveStar(Clone) really comes onto the screen partway through its fall, while it is still dropping. A tap then should still be ignored until it lands. The star's screen position has to fall inside the screen width and height. Other scenes probably need the same treatment. The clinic's item buttons, for example, may now sit on a second page, so tests that drag Clinic_Inject or Clinic_Pill might need a Grid_Next first. That needs a look.